Nothing verifies how the scene cameras behave as the player moves. The margin-following camera should stay put while the player is inside its margin and then trail them. It should also stop at the edges of the level's bounds. The simple follow camera should sit exactly on its target. A regression here would go unnoticed, so a test should cover these cases.

The existing tests check sizes of the visible area, such as the visible height being twice the orthographic size and the width scaled by the screen aspect. No test drives `CameraController_tmp` or `FollowCamera` through a moving target. I want one scene-level test that builds a player transform, a `BoxCollider2D` bounds of 40 by 20, and a camera with orthographic size 5. The camera gets a controller with a margin of 2 in each axis, and a separate `FollowCamera` aimed at the same player. After a first `Step`, moving the player to (5, 1) should move the controlled camera only by the overshoot past the margin, giving (3, 0). The follow camera should land exactly on (5, 1).

The clamping edge case matters most. I push the player far outside, to (30, 30). The camera should then stop at half the bounds minus its half extents: y at 10 − 5, and x at 20 minus the size times the aspect. I write that aspect as 800/600, which I assume is the test screen size and still need to confirm. For that last check I use Unity's `==` on vectors, which is approximately equal, rather than exact `Assert.Equal`. This is because the division produces a float that may not match bit for bit.